Descriptors with PCDDescriptorVersion "229" or "200" are never upgraded to "230" when read. Also, validating a descriptor against its schema fails whenever the document relies on external references that the reader has to resolve. Both should work for existing packages.

In the read loop I wait for a ProcessingInstruction node before bumping a "229" or "200" descriptor version to "230". But the <?xml ...?> line at the top of a document is reported as XmlNodeType.XmlDeclaration, not as a processing instruction. So for a normal descriptor the upgrade branch probably never runs. I'll test for XmlDeclaration instead. A document with no declaration still won't be upgraded, and that needs a look. The reader in that loop keeps its XmlResolver set to null.

On the validation side, both XmlValidatingReader paths and ValidateDescriptor's XmlTextReader set XmlResolver to null. That stops the reader from resolving anything external the descriptor refers to, so those descriptors fail validation. I'll leave the default resolver in place on all three rather than wiring in a custom one. The other callers of XmlEngine.Validate still need a check.

Tests should pin two things: a declared "229" descriptor comes out as "230", and a descriptor with external references validates.